The token-fetching code opens a WebClient, a network stream and a StreamReader for each token request and never closes or disposes any of them. On a long-running workflow service these connections and handles pile up. They should be released once the reply is read, and the returned token should stay the same.

Right now the method builds a Uri from the url and creates a WebClient. It opens a stream with OpenRead and wraps it in a StreamReader. Then it passes the first line of the reply to josoninfo with index 2, which takes the third property by position. None of the three objects is disposed. The response stream and its underlying connection probably stay open until the finalizer runs, and under repeated token refreshes that can exhaust connections.

I'll wrap all three in nested using blocks and declare result ahead of them, so it can be assigned inside and used after. That way disposal also happens when josoninfo throws on a reply with fewer than three properties, which a plain Close call at the end would miss. The "error" substitution and what GetCorpToken does with it stay the same. A test should check that a normal reply still yields the third property, and that the stream gets disposed on both the normal path and the exception path.